The latest safety-configuration model cannot describe everything a current configuration file contains. A saved file should carry a configuration seal (an overall checksum, a checksum of the protected elements, creation date, system name and software version) and a validation-information element. The mapped signal and mapped functional I/O entries, the latter with a width, are also missing. Today these parts cannot be built in code, written out, or read back, so files cannot be sealed and tampering cannot be detected. The goal is for these elements to round-trip through the standard serializer with their values intact.

The model classes for the latest version are written in the usual xsd style. Each type carries the GeneratedCode, Serializable, XmlType, DesignerCategory and DebuggerStepThrough attributes and uses the "urn:abb-robotics-safety-controller-configuration" namespace. Each field has a plain backing member and a property. There are types such as LockInformationType, Module and FuncIO, but nothing for the seal, the validation information or the mapped I/O entries. The serializer therefore has nowhere to put them. An XmlSerializer skips elements it does not know about, so those values would be lost on a read/write cycle.

I am adding the missing types in the same style and in the same file, each in its own region next to its neighbours. I am not inventing a different shape for them. Keeping the attribute set and the namespace identical matters, because XmlSerializer matches elements by type namespace. Any drift would make the new elements silently fail to bind.

ConfigurationSealType gets a ProtectedElements child element plus checksum, creationDate, systemName and swVersion as XML attributes. creationDate is a System.DateTime so it maps to a dateTime attribute. The protected-elements part is declared inline in the schema, so its class is marked AnonymousType = true and holds only its own checksum attribute.

MappedFuncIO derives from FuncIO and adds an integer width attribute. I want to reuse whatever FuncIO already serializes rather than copying its members. I still need to look at whether FuncIO needs an XmlInclude for the derived type wherever it is used polymorphically. MappedSignal and ValidationInformationType have no members for now. They still have to exist as types so their elements deserialize to non-null objects instead of disappearing. A test relies on ValidationInfo coming back non-null.

Some edge cases matter. Before sealing, both checksums are empty strings, and the serializer must fill them in during Serialize. The checksum must be computed over content that does not yet include the checksum itself. That is probably why there is a path that serializes without the dynamic elements and then restores the seal values on the object afterwards. The caller's object must end up unchanged. The root SafetyConfiguration must expose ValidationInfo and ConfigurationSeal properties next to LockInfo, and I still need to check that part of the root class and its element order against the embedded schema. Elsewhere, the new schema validation helper reads the schema from a manifest resource, so the updated XSD has to be embedded under the name the callers pass. The simplified configuration model is being extended in parallel in its own namespace, and that needs no coupling to these types.

The tests should pin down four things. First, after Serialize, both the seal's checksum and the protected-elements checksum are 64 uppercase hex characters, and ChecksumHelper.IsChecksumValid accepts the file. Second, changing a single byte, such as one character of the system name, makes validation fail. Third, deserializing a saved file gives back the version, the lock information, a non-null validation element, and the seal's date, name and version, with checksums equal to those actually written in the file. Fourth, serializing without dynamic elements ignores the seal values and then restores them on the object.